When the viewpoints list component is destroyed, for example on scene change or when its UI is torn down, it stays subscribed to project manager events. Later document or home-viewpoint changes, and scene loads, then call into a dead object, which can throw errors or leak the instance. The list should stop reacting to these events once it is gone.

Right now `Connect` hooks `Add`, `Remove`, `Change` and `ChangeHome` onto the `ProjectManager` singleton's `Prj4_AddedDocuments`, `Prj4_RemovedDocuments`, `Prj4_ChangedDocuments` and `Prj4_ChangedHomeViewPoint` events. It also attaches an anonymous lambda to `SceneLoader.SceneLoaded`. `Disconnect` is empty, and nothing calls it when the component is destroyed. The singletons outlive this builder, so they keep it reachable and keep invoking its handlers after Unity has destroyed it.

I'll make `Disconnect` unsubscribe the four named handlers and call it from `OnDestroy`. The `SceneLoaded` lambda is anonymous, so `-=` can't remove it without keeping a reference. The smaller fix is an early `if (this == null) return;` inside it. Unity's overloaded null check makes that true for a destroyed component, which stops `Build` and the home-viewpoint jump from running on a dead object. The lambda and its closure still leak, which I accept for now.

One edge case: if the singletons are already torn down during shutdown, touching `.Instance` in `OnDestroy` might recreate them or fail. That behaviour still needs a look.

A test should destroy the builder, raise each project event and `SceneLoaded`, and confirm no handler runs and no exception occurs.